When two sound effects fire close together, the second one cuts off the first, because each effect replaces whatever the effects channel is already playing. Effects should layer over each other. The ending-rank tests should also check which fanfare sounds for each rank letter.

Today PlaySE goes through play(SEsource, ...), so each effect swaps the source's clip and restarts it. A later sound silences an earlier one. The title and enemy tests show this: a menu sound followed at once by a confirm sound, or two shell shots within 0.2 seconds, leave only one effect audible. I'll change PlaySE to use PlayOneShot on SEsource, still calling level() first and still skipping a null clip. That way effects overlap and the BGM and voice paths stay as they are. Once this is done, checking the effects source with "what is playing" stops meaning anything.

The ending tests therefore need a way to read the one-shots fired since the last check. I'll add a World.Shots helper that joins the clip names and then clears the list. The rank test should pin the sound for each row: F at 50 and 100 plays se7, C at 300 plays se8, B at 301 plays se9, S at 701 plays se12. The first ending test should expect se9 from Shots.